Assigning an object a primary key that another live object already holds hangs the program forever instead of giving it the next free key. It should log the clash and move on to an unused key, so that both objects stay findable by their own keys. The shared object caches are also touched by the finalizer and must stay consistent under that. Separately, when objects are read back with their children, the decision whether a child is an AChild looks at the wrong type.

In the iPK setter, the loop runs while s_gCache.Contains(value). Inside it I log the clash and draw a fresh key from s_iLast_POSITIVE_PK or s_iLast_NEGATIVE_PK. But that fresh key goes into m_iPK, and value never changes. The loop condition therefore never changes either, so it spins forever while the counter keeps climbing. The fix is to advance value itself, which is the key the loop tests and the one the setter goes on to use. The error message also calls cx.GetInfo() on whatever FindObjByPK returns. Because the cache holds weak references, that can probably be null, so I use gU.GetInfo(cx), which I expect copes with a null; I still need to confirm that.

Both ohtMemoryLeakTracker and s_gCache are plain Hashtables. The comment says s_gCache entries are removed by the finalizer, so writes can come from the finalizer thread while the main thread is also writing. A plain Hashtable does not allow that. Wrapping both in Hashtable.Synchronized keeps every existing caller unchanged. Adding explicit locks would mean touching every access site. The Contains-then-Add sequence in the setter still isn't atomic, but the wrapper at least makes each operation safe.

In the child-reading code, the check typeof(AChild).IsAssignableFrom(oType) tests the parent's type, even though oTypeChild was just resolved from the tag. It should test oTypeChild.

A test should set b.iPK to a.iPK on a background thread and require that the thread finishes within a timeout, so a regression fails instead of hanging the run. It should then check that the two keys differ and that FindObjByPK returns each object for its own key.